The app menu sometimes fails to load its cached data, or loses it.

When the server reports that the menu has not been updated, the code decides whether a usable local copy exists by checking the wrong kind of path. It is testing the path of the menu's data.json file as though it were a folder.

Separately, cleaning up old menu folders can delete the folder of a menu that is still being downloaded.

The cached menu should be recognised correctly, and an in-progress retrieval should survive cleanup.

In the success branch of the menu request, the code deserializes the response and checks two things: that `is_updated` is false, and that `Directory.Exists` is true for the combined path of `Application.persistentDataPath`, `BASE_DIRECTORY_PATH` and the formatted `JSON_FILE_PATH`. An existing comment already admits that this path is the data.json file itself. `Directory.Exists` on a file path returns false, so the "unchanged and already cached" shortcut can never be taken. The right fix is `File.Exists` on that same path; the stale comment goes with it. I don't want to check the parent folder instead. The folder may exist after a partial download while the JSON does not, and the JSON is what later loading depends on.

`CleanUp` walks the subdirectories of the base directory. It keeps the one named after `PPKEY_LAST_RETRIEVE_APPLICATION_MENU_ID` and the one matching `_displayingApplicationMenuId`, each formatted as ten digits, and deletes the rest. A menu currently being fetched matches neither, so a cleanup during retrieval can wipe its folder. I'll add the same kind of guard for `_retrievingApplicationMenuId`, skipped when it is negative, and update the summary comment. I should check that this field is set when a retrieval starts and reset to a negative value when it ends or fails. Otherwise stale ids would keep old folders alive.

Tests should cover two cases. First, the server answers `is_updated: false` for an id whose data.json is already on disk, and the menu shows without fetching images again. Second, a newer menu replaces the old one, and cleanup leaves both the displayed folder and the retrieving folder intact.